The headless scene setup builds the garage and outro menus, but their text labels stay empty. The board-choice prompt and the closing "you have skated every city" message never appear in the drawn output. Scene tests therefore cannot check what the player reads on those screens.

Right now the Garage setup creates the board selector and calls Presenter<GarageMenu>("GarageMenu", true). Outro makes the OutroSceneContext, a main camera, and Presenter<OutroMenu>("OutroMenu", true). Neither sets any label text. In the real game those strings are probably filled in on the menu assets, and the hand-built host objects don't carry that. So the drawn output shows the menus with blank captions.

The Presenter helper already returns the presenter, and its menu exposes chooseBoard and message. The smallest fix is to chain an assignment onto each call: "Choose your board" on chooseBoard and "You have skated every city!" on message. That is simpler than adding a separate setup step or a new helper. I need to check that .menu is already populated when Presenter returns, or the chained assignment will fail. A scene test should route to the garage and the outro and assert that each string appears in play.Drawn().